The mission tests carry their own copy of the logic that rewrites the app version on the server's copy of the user's UserInfo record. The arena tests already have the same helper. The duplicate should go, so both test classes rely on one helper and cannot drift apart.

In ArenaTests, SetAppVersion is a private instance method. It reads the game field, locks the server state's SyncRoot, and adds a server record with the app version set (null means the game's 1.0.0), so that the next sync delivers it. MissionTests.SetVersion repeats this almost line for line: it parses the UserInfo JSON, removes app_version, sets it again if the version is not null, and calls AddServerRecord. The reason for the copy is that the helper is private and tied to an instance and to ArenaTests' own game field.

I'll make the helper internal static and pass the GameHost in as a parameter. Then MissionTests can call it with its own game and the user id it looks up through CRUDFactory. That is simpler than pulling out a shared base class or a new utility file, and it matches how GachaTests.Sync(game) is already shared. Both call sites in ArenaTests, setting "3.2.0" and resetting to null, need to pass game. The existing assertion on VersionControl.UserVersion in SetVersion still checks the result.